When a time is picked in the date-time dialog, the returned value keeps the hidden seconds of the moment the picker started at. Two entries chosen at the same displayed minute can then differ, so duplicate-time checks miss them. The chosen value should match exactly what the dialog shows, down to the minute.

Today FormSelectDateTime_Simple seeds txtDate with the given value, or with DateTime.Now if that value is below MinDate, and on OK copies txtDate.Value straight into dtBegin. The picker shows only up to the minute, but its Value still carries whatever seconds came with DateTime.Now or the caller's value. A sheet that rejects an entry whose time already exists (e.g. "Thời gian bạn chọn đã tồn tại !") therefore sees two different times for what the user sees as the same minute. I want to cut the seconds at the point of choice with the existing RemoveSecond helper, rather than making every caller compare by minute. The sibling dialog that returns mThoiGian has the same flaw and needs the same fix.

A test should open the recovery monitoring sheet and add an entry twice at the shown time. The second add must be refused and the row count must grow by one only. An entry one minute later must be kept. After reopening, the times should be distinct. To drive the dialog, ModalDialogs.Run needs a hook that works inside each form before it is answered. The test should also avoid running near the end of a minute, so the clock does not roll over between the two adds.